The error-level member of the logging enum is named in an old lowercase-prefixed style, logERROR, which is out of step with normal .NET PascalCase naming. Every agent that logs WMI connection or query failures refers to it. The member should follow the standard convention, and all callers across the network resource agents should keep compiling and logging at error level as before.

In this agent, the WMI connection catch and the two query catches (ManagementException and COMException around the ServerFeature query) all call LogFile.Log with LogLevels.logERROR. The other agents use the same member in the same spots: connection failures, PnPEntity, user group membership, antivirus, work time and the network protocol and DFS tables. Once the enum member becomes LogError, every one of these references has to change with it, or the build breaks. So this is a mechanical rename across many files. I also need to check whether other members of LogLevels carry the same prefix and should move to the new style at the same time. Adding an alias and keeping logERROR would only leave two spellings in use.

Behavior must stay exactly as it is. The message text, the format arguments and the control flow stay untouched. That includes the null-row saveHandler call and return on connection failure, and the fact that WMI and COM query errors are only logged. A compile of the whole solution is the real check. A test could assert that a simulated WMI connect failure still logs at error level with the same message.